Many views build Grid styles in code that set padding through a bare `Layout.PaddingProperty` reference. In these files `Layout` is ambiguous or resolves to the wrong type, which risks a build failure or the wrong property. Every padding setter should clearly target the MAUI Controls layout padding, without changing any visual result.

In UIColorPaletteDialog, two style factories create a `Style` for `Grid` and add setters for margin and padding, both zero. Padding is set through `Layout.PaddingProperty`, with no namespace. The name `Layout` is probably ambiguous here: it can match more than one type, for example something in the Microsoft.Maui namespace or a project-level `Layout` type. When that happens the reference either fails to compile or binds to something other than the Controls layout's bindable property. The same pattern repeats across many other views in SelvoLio.Views, so all of them need the same fix.

I'll write the full name, `Microsoft.Maui.Controls.Layout.PaddingProperty`, at each site. A using alias would also work, but it would have to be added to every file and could clash with names already in use, so a fully qualified name at the call is the most local and explicit choice. The margin, column-spacing and row-spacing setters use `View` and `Grid`, which are not ambiguous, so they stay as they are. A test should build each Grid style and check that its padding setter's property is the Controls `Layout.PaddingProperty` with a zero `Thickness`.